The gameplay level code carries a lot of noise that makes it harder to read and maintain. Properties spell out fully qualified framework types even where the short name works. Every music change repeats a cast of the base `Game` to `OctogenarianVIPGame`. Direction clamping in `moveScreen` round-trips integers through float casts. Nearby screens have the same problems, including stray double semicolons and repeated `(PlayerIndex)i` casts. I want these tidied so the code states its intent plainly, with no change at all to gameplay, music or input behaviour.

In the level class, `LevelViewBounds` is typed as `Microsoft.Xna.Framework.Rectangle` even though the short `Rectangle` name is used elsewhere in the codebase. The three music calls, for gameplay, winning and losing, each cast `this.Game` to `OctogenarianVIPGame` to reach `musicManager`. I'll route them through a typed `game` reference instead. I still need to confirm that this field is assigned before `Update` can run, so it is never null when the music switches. That cast should live in one place rather than being repeated at each call site.

In `moveScreen`, both directions are cast to float, clamped to -1..1, and cast back to int. Calling `MathHelper.Clamp` directly on the ints is clearer. It only compiles if an integer overload exists in the framework version we build against, so I'll check that before relying on it. For integer inputs the semantics match: anything above 1 becomes 1, anything below -1 becomes -1, and 0 stays 0. The existing comment about only the sign mattering stays accurate.

The other screens get the same treatment. Double semicolons go, a redundant pair of parentheses around a cast goes, and `readyPlayers.Add/Remove((PlayerIndex)i)` switches to the `index` value that the loop already has in scope. I'm not rewriting anything more structural, because this pass should stay behaviour-neutral and easy to review. A test should pin down that `moveScreen` still treats directions like 5 or -3 as 1 and -1, that win and loss still trigger the matching song type, and that the ready-up list still gains and loses the same players.